Several helpers in DateTimeUtils copy a computed result into a temporary local and then return that local on the next line. This adds noise without helping readability. As part of a wider naming and readability cleanup, these helpers should return their results directly, with no change in behaviour.

The two seconds-difference methods build a TimeSpan, cast TotalSeconds to int, store it in a local named seconds, and return that local. The long-to-DateTime converter does the same thing: it adds a TimeSpan to startTime, stores the result in targetDt, and returns it. The locals carry no information that the expression doesn't already carry. Other files in this cleanup rename unclear identifiers such as TouchEype and uaa, and collapse a similar throwaway list and tempA variable, so I'll tidy these helpers the same way.

I'll return the expressions directly and leave the arithmetic alone. The int cast still truncates toward zero. Each overload keeps its own subtraction order, so their signs stay opposite as their comments describe. The ticks parsing is also untouched. Nothing outside the file needs to change, because the signatures stay the same. If there are tests, they should pin down the sign and truncation of both overloads and the converted DateTime for a known input. Those results should be identical before and after this change.